Opening a config file has three problems. If I open the dialog and then cancel, every music, picture, video, application and bookmark entry I had on the form is gone. When a file does load, the drive mapping boxes keep whatever was ticked before, so the file's drives get merged with the old ones. The extension boxes behave the same way whenever the file does not reset them. Separately, File > New does not reset every drive box or the scrolly suffix. Cancelling Open should change nothing, a loaded file should show only its own settings, and New should give true defaults.

The open handler in Form1 clears DTMusic, DTPictures, DTVideo, DTApps and DTBookmarks before it creates the OpenFileDialog. The comment next to that code admits that a cancelled dialog still leaves them empty. The result is that a user who opens the dialog just to look, then backs out, silently loses every share and bookmark on the form. The clearing is right, because it stops a second file from appending to the rows of the first. It just runs too early.

The checkbox lists have a related flaw. The extension parsing only ever sets boxes in chlbMusic, chlbPictures and chlbvideos. Its comment says clearing happens when a share section opens, so a file that lacks a given section leaves the previous ticks in place. Nothing clears clbMap at all during a load. A file that maps only drive 4 therefore shows up with the default drives 0, 2 and 3 still ticked as well.

My plan is to move all the clearing inside the branch where ShowDialog returns OK. That means emptying the five tables and unticking clbMap items 0 to 6, chlbMusic and chlbPictures items 0 to 9, and chlbvideos items 0 to 20. I still need to check that those bounds match the real item counts of each list, because SetItemChecked past the end would throw. I considered clearing only inside each parsed section, which is closer to what the code already does. I rejected it because it cannot handle a section that is missing from the file. A single reset at the point the file is picked covers that case. The existing per-section clearing can stay, since it is harmless, and I'll update the extension comment to say clearing now happens in both places.

The New handler sets clbMap items 0, 2 and 3 but never unchecks the others. It also leaves txtscrollysuffix untouched. It should untick items 1, 4, 5 and 6 and put back the default suffix of five spaces, a bar and five spaces. AssertDefaults should pin both of these: clbMap checked indices {0, 2, 3} and that exact suffix text.

In the round-trip test I'll widen what gets saved and reloaded. That means unticking video item 5 and picture items 7, 8 and 9, ticking map drives 1 and 4 and unticking drive 2, setting the suffix to "*", and choosing language index 23. After reload the test should expect pictures {0 to 6}, map {0, 1, 3, 4} and the "*" suffix. I'll drop the pictures row and add the video row with no third value, so the test shows that a missing trailing field comes back as DBNull.

Straight after the reload, the test presses Cancel on a second Open and asserts that the four rows are still there. That is the regression check for the cancel bug. In the open-from-file test, pre-ticked defaults must no longer leak through. The map assertion becomes exactly {4}. I'll also point that test at a different language value, 51, and expect the combo to land on index 22. The pictures {1, 7} and videos {15} expectations stay as they are, and now they hold because the lists start out empty.